Free-text values in the Cellact requests are written into the SOAP XML exactly as given. A sender name, mail subject or SMS text that contains characters such as &, < or quotes produces a malformed request, so the message is rejected or garbled. These are the values most likely to contain such characters, and they should arrive at the recipient exactly as typed. Separately, the zip built from the content folder for an upload is left on disk after it has been sent. It should be gone once its contents have been read.

Right now CellactMail builds its body by calling string.Format on a SOAP template. It passes SenderMail, SenderName, ReplyTo, RecipientMail, Subject and Template straight in. CellactSms does the same with Text, the phone list and Callback. The class comments already warn that these values, apart from the phone list, go in unescaped. That is fine for machine-shaped values, but SenderName, Subject and SMS Text are human prose. An ampersand in a company name or a "<" in a subject produces XML the service cannot parse, and the caller cannot fix this without knowing the encoding rules.

I'll pass exactly those three values through SecurityElement.Escape. That requires a new using for System.Security. I leave the rest of the argument list as it is. RecipientMail has to stay raw, because the comment says it is inserted as inner XML and must already hold <string> elements, so escaping it would break that structure. SenderMail, ReplyTo and Callback are address-like and stay as they are for now. The summaries on CellactMail and CellactSms need rewording so they name only the values that are still inserted without escaping. I prefer escaping at the format call to building the body with an XML writer. The template strings are large and already carry the exact envelope the service expects, and this keeps the change small. One thing to confirm is that SecurityElement.Escape returns null for null input. A null there probably ends up as an empty element, much as before, but it is worth checking.

For the zip, both upload paths call ZipFile.CreateFromDirectory(ContentPath, Zip), read the bytes into a base64 Buffer, and then leave the file. CreateFromDirectory refuses to overwrite an existing file, so a second upload with the same Zip path probably fails. I'll delete the file as soon as ReadAllBytes has returned, in both places. After that the in-memory Buffer is the only copy needed. If ReadAllBytes itself throws, the file still lingers. A try/finally would cover that, and I should decide whether that case matters enough to wrap.

Tests should build a CellactMail whose SenderName and Subject contain &, < and >. They should check that the resulting body parses as XML and that those fields hold the escaped text. RecipientMail given as <string> elements must come through unchanged. A similar check applies to CellactSms Text. For uploads, the test should assert that the Zip path no longer exists after the body is built, and that running the upload twice in a row works.